The comm class has misleading and misspelled names that make it hard to read. The field that paces outgoing packets is called and commented as the last *receive* time, but it actually records when we last sent. Two private delegate types have typos ("arart", "Disonnected"). Loop counters are named `cont` even where they index bytes or count CRC bits. There are also redundant casts and a throwaway local. I want these cleaned up so the names say what the code does, with no change in runtime behaviour.

The field `lastReceiveTime` is the one that matters most. The constructor sets it to `Environment.TickCount - 20` so that the first send goes out at once. In the send routine, under `Monitor.Enter(this)`, the code works out `elapse` from it and sleeps for `10 - elapse` milliseconds when `elapse < 10`. After the send loop it stores `Environment.TickCount` back into the field. Nothing on the receive path touches it. So it is a throttle that keeps sends at least 10 ms apart, and the name and the comment "前回受信時刻" both say the opposite. Anyone reading it would guess that receiving affects send pacing, and it does not. I'm renaming it to `lastSendTime`, changing the comment to "前回送信時刻", and updating the constructor, the elapse calculation and the final assignment. Those and the declaration are the only four places it appears in this class.

The delegate typos are private. `arartInThreadDelegate` is used only in `alertSub`, and `onDeviceDisonnectedDelegate` is used only where `onDeviceDisconnected` is dispatched. Renaming them to `alertInThreadDelegate` and `onDeviceDisconnectedDelegate` changes nothing outside the class. The delegate signatures stay the same, so the `BeginInvoke` calls bind the same way.

The loop counters come next. The two device-info parsers compare `keywordBytes` against the path bytes in nested loops that share one counter called `cont`. I'm renaming it to `i`. I'm keeping the single declared-outside variable and the inner loop that reuses it, rather than splitting it into two scoped loop variables. Splitting them would be a bigger edit than this cleanup needs, and leaving the structure alone means the comparison logic is exactly as before. In the CRC8 table builder, `cont` counts the eight bits of each byte, so `bit` is the more accurate name there.

The smaller cleanups are all no-ops. In the receive loop, `int size = data.Length` is used only for the `< 1` check, so I can test `data.Length` directly. `(int)data[2]` and `(int)data[3]` are byte-to-int conversions that C# already does implicitly. `lenPath` is compared against 32 and clamped to it, so it is probably already an `int`; I need to check its declaration. If it is, the `(int)` in the `commInterface.onRecvDevInfo` calls is redundant and can go. The other branch in each parser also passes `(int)lenPath`, to the dispatched delegate. I'll leave that one alone in this pass, because it is just as harmless and it sits in the dispatcher path.

I considered going further, for example renaming the delegate types to match the interface methods more closely or restructuring the keyword loops. I held back so this stays a pure rename and tidy-up that can be reviewed line by line with no risk to behaviour. Because everything touched is private or local, no other file should need changes. Still, it's worth a quick search for any reflection or string-based references to `lastReceiveTime` or the delegate names.

A test should confirm that nothing observable changed. Two sends issued back to back should still be spaced at least 10 ms apart, and the very first send after construction should not wait. The CRC8 lookup table should be byte-for-byte identical to what it was before; checking a few known entries or a checksum of the whole table would catch an accidental edit. Device-info parsing should still accept the plain and "free" keyword forms and reject mismatches, and it should report the same `lenPath` and `free` flag.